The control-centre tests leave centres polling after they finish. Their timers keep running and raise status message boxes during later tests, and nobody answers those boxes, so the run can stall or later tests act on the wrong centre. This file has its own helper for tearing a centre down, and it only handles the current default centre, not one that code running after a test may have created. All centre tests should close every leftover centre the same way, so each test starts clean and boxes from earlier tests cannot hold up the suite.

Today this file's helper module has its own pair of routines. ShowCC(b_online) sets up the settings folder through BehindTheCheck, optionally starts the MySQL, Apache and processing-core services, calls DropCC, shows TheCC and pumps. DropCC reflects over frm_CC's non-public instance fields, stops any Timer it finds on TheCC, and then sets pdas.My.MyProject.Forms.frm_CC to Nothing. CC_JobTests.Dispose also calls DropCC. The timers need this handling because they are fields, not components, so disposing the form does not stop them.

The weakness is that DropCC only looks at whatever TheCC is at the moment it runs. Code that runs after a test body, such as the end of an import, can create a fresh default centre, and that centre keeps polling and later pops boxes in other tests. The shared harness already has a CloseCC with the same purpose, and it is being extended to stop every centre that is still open. Keeping a second, narrower copy here means the two can drift, and this file's teardown would miss exactly the case that causes trouble. So I remove DropCC and call CloseCC in both places: before showing in the helper, and in CC_JobTests.Dispose.

I also rename the helper from ShowCC to OpenCC. CC_Documents_Tests has a private ShowCC(ans) that returns the form. A module-level ShowCC(Boolean) with the same name invites confusion, and inside that class the class member probably hides the module one. A distinct name removes that ambiguity. Every caller in this file needs updating: Tray_child, the tray-menu test, Silent_child and the do_maximize test. The registration tests in the other file need the same update. I should search the project for any remaining ShowCC(True/False) or DropCC calls that would stop compiling. The FieldInfo/BindingFlags imports may become unused here once DropCC goes, though Raise probably still needs reflection, so I'll check before removing any of them.

Edge cases: OpenCC still calls BehindTheCheck first, and that routine now stops the timers and disposes every open form, so CloseCC right after it is mostly a second guard. It still matters, because the default-instance reference has to be reset so that TheCC.Show() builds a new centre. The do_maximize test closes TheCC itself and then waits for a second start to show it again, so I must not put a CloseCC inside that wait.

For verification, the tray and silent child tests should still see the centre come up and hide as before. A job test followed by a tray test should not show an unanswered box from the earlier centre. If one does appear, the harness's stray-box closer now cancels it after 15 seconds and prints "stray message box closed", which gives a clear sign that some teardown still leaks a centre.